The notched slider's slide sound keeps playing when a drag ends with the finger off the slider, for example after pushing it past its end stop. The sound should stop whenever the touch ends, wherever the finger is. The slider test should cover this case.

In TouchEnd the slider walks touch.RayHits. Only when a hit's collider belongs to this gameObject does it stop SlideSource, provided SlidingClip is set, and snap to the nearest notch. When the finger is lifted somewhere else, no hit matches, so neither step runs and the looping slide sound keeps going. Snapping should still depend on the finger ending over the slider, as the existing comment says. Stopping the sound should not. So I'll move the SlidingClip check and the SlideSource.Stop() call out of the loop and run them first, unconditionally, so the snapping stays where it is.

In the test, the slider has no clip today, so nothing would play and an assertion would prove nothing. I'll give it SlidingClip = new AudioClip(). After the drag that pushes it past its limit to a point off the object, I'll assert that the AudioSource on the object is not playing. The existing notch, position and single-solve assertions stay as they are.